The shared framework our back end builds on now ships under the Lada.Framework namespace, and its database context is now LadaDbContext. The Soldevel back end still refers to the old Fenlelix.Framework namespaces and FenlelixDbContext, so it no longer compiles against the framework. Every job and service, including the sitemap submission job, needs to point at the new names so the solution builds again. Behaviour should stay exactly as it is.

SearchSitemapSubmitJob imports the search-engine domain types, the enums, the DbContext mappings, the DTOs and the infrastructure helpers from Fenlelix.Framework.*. Its constructor and its _context field are typed as FenlelixDbContext. The rename is purely about identity and touches nothing in the logic. So I only swap the five using directives to their Lada.Framework.* counterparts and change the field and constructor parameter type to LadaDbContext. The other dependencies stay as they are: ISearchConsoleClient, ISearchSettingsReader, ISearchApiLogger, the logger, and the MaxUrlsInSummary constant. I could add a global using or type alias to bridge the old name, but that would keep the stale name alive and make a mixed codebase. A direct rename is clearer.

The same edit has to go across the whole back end: BotVisitCleanupJob, FranchisePortalAccessCodeService, AnalyticsStopFactBuilder, DashboardService and the others. I also need to catch fully qualified references that a using swap won't fix, such as Fenlelix.Framework.Data.Domains.Identity.User, Fenlelix.Framework.DTO.Result, and the BaseEntity in DashboardService's Stamp. Dependency-injection registration probably resolves the context by type, so that registration still needs a look. It's also worth searching for string references to the old name in configuration. A clean build is the main check. Beyond that, a test should resolve SearchSitemapSubmitJob from the container with LadaDbContext and run it against an in-memory context.